When a login request in the player info UI fails — a connection error, response JSON that cannot be decoded, or a server-reported error code — the HTTP request object stays alive and referenced after the failure. It should be released on every failure path, so that failed logins do not leave stale requests behind and a retry begins clean.

The login response handler in QHUI_PlayerInfo has three failure exits. The first is when succeed is false or error is not empty. The second is when JsonToLoginData cannot parse the response. The third is the branch that maps an error code to errDesc, including the unknown-code default. Each exit logs or picks a message, calls ShowMessage, and calls StandalonePlugin.Instance.LoginFailed(). None of them touches mRequest, so the request keeps its resources and the field keeps pointing at a finished request. Probably the success path or some later code disposes it, but on failure nothing does.

My fix is to call mRequest.Destroy() and set mRequest to null in each of the three branches, before ShowMessage and LoginFailed. That way anything those calls trigger, such as a retry that builds a new request, starts from a null field. I could put one cleanup at the top of the callback instead, but I would first need to confirm that the success path no longer needs the request. Keeping the change to the failure branches is the narrower choice.

Still to check:
- Whether mRequest can already be null when this callback runs. If so, Destroy() would throw, and the calls would need a null guard.
- Whether Destroy() cancels or invokes callbacks in a way that could re-enter this handler.

A test should force each of the three failures and assert that mRequest is null afterwards and that LoginFailed is still called exactly once.